When I add a branch at a specific point under assisted layout, it doesn't stay put. The next relayout, for example after editing its text or adding siblings, moves it back into the parent's stacked column. A branch deliberately dropped at a point should stay where it was placed, and its own children should still be laid out from it.

Right now, adding at a location only sets the new branch's frame from that point. Nothing records that the user chose the spot. The layout pass walks every child of a branch, computes a stacked y from Height, and calls MoveTo before recursing. So a point-added branch gets pulled into the column as soon as anything triggers layout. I'll store a "Placed" attribute on the branch when location is non-null. Then the layout loop will skip MoveTo for such children but still call Place on them, so their subtrees keep being arranged around them.

The GUI side does the same. It excludes placed kids from the block it stacks, and it does not honour the flag under Controlled mode, where everything is repositioned. That GUI side needs to stay consistent with this loop. Here, placed children probably still count toward Block/Height, which is worth checking. The test should add a branch at a point under Assisted mode, type text, add default children to the parent, and assert the branch still contains the click point.